The common-area settings class spells out its default addresses and sizes as bare numbers: 0 for addresses, 0 for sizes in the normal mode, and 512 and 8192 for the two areas when the type-change mode is on. The same numbers appear in the constructor, in the GetDefaultSize helpers, and in the designer's ShouldSerialize and Reset methods. If the defaults change, they must be updated in several places at once, and a missed one leaves the designer disagreeing with the constructor. The defaults should each be defined once and shared, so they stay consistent with the rest of the library, which is being moved the same way.

Right now the constructor sets m_nAddress1, m_nSize1, m_nAddress2 and m_nSize2 from literals, with one branch for the plain case and one for TypeChange. GetDefaultSize1 and GetDefaultSize2 repeat the size literals, 512 and 8192 when IsTypeChange() holds and 0 otherwise. ShouldSerializeAddress1/2 and ResetAddress1/2 hard-code 0. Each default therefore lives in two or three places, and the designer's view of "default" depends on those copies matching.

The rest of the library is already being moved onto shared constants. Validation ranges move to Const.MinV/MaxV. Tag and timeout defaults move to Const.DefV. So for this class I use Const.DefV as well: Com1Address, Com1Size, Com2Address and Com2Size for the plain case, plus ChangeCom1Size and ChangeCom2Size for type-change mode. I could instead make the constructor call GetDefaultSize1/2 so the sizes exist only once in this file. But that still leaves literals here and depends on IsTypeChange() being valid before m_bTypeChange is assigned, which happens after the size fields are set. Keeping the constructor's explicit branch on the TypeChange parameter and pointing both it and the helpers at the same named constants avoids that ordering question.

The constants must carry exactly the current values. Com1Address and Com2Address are 0. Com1Size and Com2Size are 0. ChangeCom1Size is 512 and ChangeCom2Size is 8192. Their types must fit the ushort fields and return types. The addresses have no type-change variant, so they stay the same in both modes. The validation maxima (Com1Size up to 512, Com2Size up to 8192) live separately in MaxV. They happen to equal the type-change defaults, but I keep them distinct because they mean different things. The Const class itself needs these DefV entries, and I should still look for any other literal copies of these defaults elsewhere.

A test should construct the settings object with TypeChange false and true and check each address and size. It should also confirm that ShouldSerialize returns false straight after construction, and that Reset restores the same values as before.